The auto admin settings service no longer reliably reaches the daemon's log. Inside the LorlaLio.BF2.Server namespace, the bare name Log can now resolve to something other than the global logging helper. Saving auto admin settings must still record "Auto admin info saved" against the caller's token. It must also still print the TK Punish banner, which differs depending on whether 2142cc's TK Punish is enabled or disabled. Operators rely on these lines to understand why the BF2 TK Punish settings change underneath them, so the messages must not be lost or routed to the wrong place.

The save path checks the session for r_Administrator or r_EditAutoAdminSettings, then writes "Auto admin info saved" through Log.WriteLog. It then reads TKPunishEnabled from the first AutoAdmin row. When the flag is true, it writes a framed banner explaining that 2142cc will enable BF2's TK Punish and set the threshold to 50, and, if Globals.ProcessManager.IsRunning(), issues exec commands over RCON. When the flag is false, it writes a different banner about restoring BF2's settings from the startup profile and, if Globals.ProcessManager.IsRunning(), loads that profile through Util.Profile.GetProfile. Every one of these log calls uses the unqualified name Log. The file also imports LorlaLio.BF2.Server.Globals.

The problem is name lookup. The service-side types are being brought into the LorlaLio.BF2.Server namespace; the VOIP and chat service files drop their using of the Interface namespace, and the new PunkBuster class implements its interface without one. A type directly in the enclosing namespace wins over one pulled in by a using directive. So a bare Log inside namespace LorlaLio.BF2.Server probably no longer means Globals.Log and either fails to compile or binds to the wrong type. The same hazard applies to Profile, which the daemon service changes to Util.Profile. In this file the profile lookup is already written as Util.Profile, so only the log calls need attention.

I could rename whatever now shadows Log, or add a using alias at the top of each file. Renaming the colliding type would ripple into remoting contracts and clients. An alias is easy to miss in files that get copied around. Writing Globals.Log at each call site is explicit and matches how this file already spells Globals.ProcessManager and Globals.Settings. It is also what the sibling services (daemon, VOIP, users, chat) use for the same fix, so I'll apply it consistently. The message text, the empty-token banner calls and the String.Format wrapper stay exactly as they are; only the qualifier changes.

The other places that still reference a bare Log or Profile inside this namespace need a sweep, since any leftover will hit the same lookup rule. The project should then build cleanly. A test should save auto admin info with TKPunishEnabled true and then false, with the game process not running. It should confirm that the "Auto admin info saved" entry carries the token and that the matching banner lines appear in the daemon log in order.